A comment in the SCM_INCLUSION_INFO query tests still points to frmMixmIron.2.cs:261 for the "last 8 hours" query. That location is stale now that the form's data-access code lives elsewhere. The reference should name the current file and line so readers can trace each test query back to where the application runs it.

The test runs the same SQL the form uses and marks each query with a comment naming its source. The one before the "recent" query says frmMixmIron.2.cs:261. That query selects STL_GRD from rows whose formatted CREATETIME falls between sysdate-1/3 and sysdate. The form's data-access code is probably being moved into a separate partial file, which makes the old reference misleading. I repoint the comment to frmMixmIron.Data.cs:262, where the query now sits.

The query text and its assertions stay the same: one row, value "6h". So the test's behaviour does not change, and nothing new needs pinning down. I still need to check the other source-location comments in this file against the moved code, since their line numbers may also have shifted. I also want to confirm that line 262 really is the between-sysdate query and not a line next to it.